Cancelling a game download in the launcher does not stop it. The cancel button hides the download panels, but the files keep downloading in the background, and once they all finish the launcher goes on to finalize the download as if nothing had been cancelled. A user who cancels expects the transfers in progress to end, no new files to start, and no finalization step to run afterwards. Today the only way to really stop a download is to close the launcher. Cancel should stop the download at once and leave nothing running.

The cancel handler calls `client.CancelAsync()` on the class-level `client` field. The parallel download loop never uses that client. For each file it creates its own `WebClient` and `Stopwatch` and stores the pair in `downloadContexts`, which is a local list inside the download method. So cancel reaches a client that has nothing running, and the real transfers are never touched. The loop also has no way to learn that a cancel happened. It keeps waiting on `semaphore` and starting new files, and `onAllDone` always ends by calling `FinalizeDownloadAsync`.

I'll turn `downloadContexts` into an instance field so the cancel handler can reach every per-file client, and add a volatile `cancelled` flag. Cancel sets the flag and calls `CancelAsync` on every client in the list. The loop checks the flag just after it gets a semaphore slot and breaks out before it creates another client. `onAllDone` still closes the session database but skips finalization when the flag is set. I'm not reusing the single `client` field for all files, because the downloads run in parallel and each one needs its own client.

The list is written from the `Task.Run` loop and read on the dispatcher thread, so both the add and the cancel loop lock on it. One edge case is a file that gets its slot just before the flag flips. Its client is added after the cancel pass, so it won't be cancelled, but the check after `WaitAsync` keeps that window small. Some things still need a look: whether breaking out of the loop still lets `onAllDone` run so the database gets closed, and whether the flag and list should be reset when a new download starts. A test should check that after cancel no new client starts, every active client is cancelled, and finalization does not run.